The test files label their sections and headers with bare job numbers, such as "Jobs 3, 9, 10, 13" and "3. mark a room on a photo". Those numbers mean nothing to a reader who does not have the list they come from. The comments should say what each section covers in words, so the tests read on their own.

In PhotoArToolTests, the opening comment lists "Jobs 3 (photo marking), 9 (AR view), 10 (AR product start), 13 (tool scripts)". The section dividers repeat the numbers: "3. mark a room on a photo", "9. AR view, 10. AR product start" and "13. the small tool scripts…". The numbers point to an outside job list, and the file does not explain that list. A reader has to guess why they jump around. I will remove the numbers and describe each area in words. The header becomes "Marking a room on a photo, the AR view, the AR product start and the small tool scripts…", and each divider keeps only its description. I am not keeping a separate mapping from numbers to names, because nothing in the code needs the numbers.

The same numbering appears in the other test files: StartupCatalogueTests (jobs 1, 2, 4, 11), the SDK test header (job 12) and RoomViewTests (5–8). I will clean those up at the same time so the style stays consistent. Only comments change, so no test behaviour changes and no new test is needed. The suite should still build and pass as before.